The swipe-detection code in PlayerController's CheckSwipe uses throwaway names, extX and tmp, for the swipe distance and the signed swipe value. This makes the lane-switching logic harder to read and review. Other scripts are having similar typos and unclear names cleaned up. The names should say what the values mean, and behaviour should stay exactly as it is.

Right now CheckSwipe takes the absolute horizontal difference between beganPosition and endPosition, divides it by Screen.dpi to get inches, and stores it in extX. If that is over 0.5 and _swipe is false, it recomputes the signed difference over dpi into tmp. The sign of tmp together with _centre, _left and _right picks the next lane. Neither name tells a reader that one value is a length in inches and the other is a signed direction. I'm renaming extX to swipeLength, which matches the name MovePlayer's CheckSwipe is getting for the same idea, and tmp to swipe.

I'm keeping this a pure rename. It would be tempting to compute the signed value once and take its absolute value for the threshold, but that goes beyond renaming and risks subtle behaviour shifts. Both variables are local to the method, so nothing else references them. The 0.5 threshold, the sign checks and the flag assignments stay as they are. A test should confirm that the lane transitions for swipes on each side of the threshold, in both directions, are unchanged.